The multiplayer tests cover joining and area lists, but nothing checks that combat state stays shared between two games. Three things need coverage. A critical hit on one player's mech should show on its copy in the other game. A world object's health, such as the bunker's, should be one shared value that both games agree on. An op point that one game spawns should be taken over by the other game when its creator leaves. Without this, any of these could quietly break.

I want one two-game test that runs the whole sequence. Alpha sets a critical on its own mech and Bravo should read it on the Networked copy. Alpha then drives toward the bunker, turns to face it and fires until Bravo sees its health drop below 30. After that both games must report exactly the same health. Next, Alpha spawns an op point with the areaspawnpointteam console command. It should be NetAILocal on Alpha and NetAIRemote on Bravo. When Alpha exits through Escape and Exit, Bravo's node should turn NetAILocal. I fire inside the wait loop because a single shot may miss or land before the mech settles.

The test needs small hooks on the game side. One sets and one reads a critical's hits by its index in the variant's order. One turns the player's mech toward the bunker_destroyed animation's node. One reads that animation's health, and one lists the op point nodes by control mode. These are plain reads and writes, so the test stays declarative.

The exact-equality check is the point where current behavior probably fails. Wherever NetWrapper applies a received life to a world animation, it calls SetHealthProcess with only the value. That probably treats the update like a local hit and sends it back out. The two games could then echo values back and forth, or a stale value could overwrite the newer one. I'll pass false as a second argument at all three spots where received state is applied. How SetHealthProcess handles that flag still needs a look. The equality wait pins the intended result: the health a game receives is applied, and it does not trigger another broadcast.